A test in MapAndPictureTests launches a helper server process and only terminates it when every assertion passes. If an assertion fails or something throws, the server keeps running, which leaves stray processes behind and can interfere with later test runs. The server should always be stopped when the test ends.

The test starts the server with Process.Start running "dotnet" on Server.dll with argument 0. It reads the first line of the server's standard output and starts a background task to drain the rest. Then it drives Play through several ToMap calls and Assert.Equal checks. The only call to server.Kill() is the last statement of the body. When an Assert.Equal fails it throws, Kill is skipped, and the using block only disposes the Process object, which probably does not stop the child. So a failing test leaves an orphaned server behind.

I want to wrap the body in try and call Kill in finally. That guarantees the server dies whether the test passes or throws, and it replaces the single Kill at the end. Kill runs before the using disposes the Process, which is the right order. The draining task can still be blocked in ReadToEnd at that point. Once the process exits it should reach end of stream and finish, but that is worth a quick check. A deliberately failing assertion should leave no server process afterwards.